The GameResult script has small bits of redundant code that make it harder to read than it needs to be. The star toggles wrap a boolean comparison in a ternary that returns true or false. The timer update stores its fill ratio in a temporary variable that is used only once. I'd like these cleaned up so the result and revival screens read plainly. Behaviour must stay exactly the same: same star visibility, same countdown fill.

Today GameResult's per-frame update counts timeRemain down by Time.deltaTime while it is above zero. It then computes a local value as timeRemain divided by totalTimeRemain and assigns that to timeImage.fillAmount. In the revival dialog and in both result-screen methods, each star object is enabled with an expression like numStar >= 1 ? true : false, and likewise for the thresholds 2 and 3. The comparison already yields a bool, so the ternary adds nothing but noise.

I'll pass the comparisons straight to SetActive. For dialogStar1 through 3 and star1 through 3 the thresholds stay 1, 2 and 3 with >=. I'll also assign the ratio directly to fillAmount. I'm not extracting a shared helper for the repeated star-setting blocks. That would change structure rather than just tidy it. Keeping each method's shape intact makes the cleanup easy to verify by reading.

There are no edge cases to worry about, because the expressions evaluate identically. The guard timeRemain > 0 still controls the fill update. A division by a zero totalTimeRemain would behave the same either way. The same style of tidying is probably worth applying to other scripts that use redundant ternaries, as-casts on Instantiate, or single-use locals, so I'll check those too. Any test only needs to confirm that stars 1–3 show for the matching numStar values and that the fill ratio still tracks the remaining time.